The barrier buff properties inside GamePlay squeeze their getters and setters onto single lines, which makes them hard to read. I want them laid out in the same expanded brace style as the rest of the codebase, with no change in behaviour.

Both buff_barrier and buff_barrier3 are backed by barrier_cnt, and each packs its getter and setter into one-line bodies. The logic is fairly dense. buff_barrier reads true when barrier_cnt is above zero. Setting it true raises the count to at least 1 with Mathf.Max, and setting it false decrements by one. buff_barrier3 reads true above 1. Setting it true puts the count at 3, and setting it false caps it at 1 with Mathf.Min. Written inline, those conditional assignments are easy to misread, so I'm expanding each accessor into its own braced block.

This is only a formatting change. I won't switch to expression-bodied members or pull the conditionals apart, because the latter could shift semantics. One example is the false branch of buff_barrier, which can take the count below zero and should stay exactly as it is. No other files change. Existing tests on barrier_cnt transitions should pass unchanged.